Two problems in instance provisioning. First, when a user aborts a running provisioning task, the run can treat the cancellation as a user pause. It checkpoints and stays resumable instead of ending as aborted. Second, if attaching the generated SSH key to the instance fails, provisioning carries on as if SSH were configured. On resume it then skips the SSH step entirely because a key was already generated. Abort should always end as an abort. A failed key attach should fail the run, and a later resume should retry the SSH step until the key is actually attached.

Right now pause and abort both cancel the same linked `_cts`. The catch that treats a cancellation as "Paused by user" only checks that `_cts` was cancelled and the outer token was not. An abort matches that filter exactly, so after `AbortAsync` calls `AbortWithCleanup`, the run loop can still observe the cancellation and checkpoint as a pause. I'll record the intent in a `volatile` flag that `AbortAsync` sets before cancelling, and add it to the pause filter. It's volatile because it is written from whatever thread calls abort and read in the run's exception filter. I reset it where a fresh `_cts` is created at the start of each run, so a previous abort doesn't taint a later resume. The aborted cancellation then falls through to whatever other catch handles `OperationCanceledException`. The existing comment says those handlers may report the cancellation, but I still need to check that reporting twice is harmless.

In the SSH phase the guard is `!_state.SshKeyGenerated`. That flag is checkpointed before the attach, so a crash or failed attach leaves it true and resume skips the block forever. Also, `AttachSshKeyAsync` returning false is only stored in state, and execution continues. I'll guard on `SshKeyAttached` instead, so the whole generate-and-attach block reruns until attach succeeds. After checkpointing the result, I'll throw `InvalidOperationException` when attach returns false, so the task fails visibly rather than moving on to the certificate phases. Rerunning regenerates the key pair. I should confirm `GenerateKeyPairAsync` tolerates overwriting an existing key file for the same instance id.

Tests should check three things. Aborting mid-run ends in the aborted state, not as a pause with a checkpoint. Pausing still checkpoints. An attach that returns false fails the task, and on resume the block runs again and calls attach again.